Component and data-system lookups across the game code use bare integers, such as GetComp(200) for character data or GetComp(1) for building data. These are hard to read and easy to get wrong. The lookups should use the named IDs that already exist, with no change in behavior.

In BattleMainFrameWapper, the loop over OT_TEMP_WARRIOR logic objects fetches character data with item.GetComp(200) and casts it to CharacterDataComp. The 200 means nothing at the call site. Since DataSysWarrior is fetched through GetDataSys(200) elsewhere, a reader could easily mix up the component ID space with the data-system ID space. I'm replacing the literal with LogicObjCompID.COMPID_CHARACTER_DATA. I'm doing it in the same pass as the other files that use GetComp(1), GetComp(14), GetComp(5), GetComp(203), GetComp(206), and GetDataSys(10/200), so everything switches to the named constants together.

What needs pinning down is that each constant's value equals the literal it replaces. COMPID_CHARACTER_DATA must be 200 and COMPID_BUILDINGDATA must be 1, and the rest need the same check. Otherwise a lookup quietly returns null. Here the null check plus isLeftSide would then skip warriors silently, and UseOneWarrior would never run. The cast stays as it is. A test, or at least a compile-time check, should confirm the enum values so the battle flow is unchanged. Leftovers such as EnableComp(12) and GetLogicObjsByType(300) probably deserve the same cleanup next.